The edit panel decides between the local map list and the upload list by comparing the selected tab index to a bare 0, in two places. That hides what the tab means and can drift if tab numbering changes. The comparisons should use the panel's named base-tab value, with no change in behaviour.

Right now the refresh clears `unLoadList` with `DestroyAllItems`. It then sets `listItem` to the "UIEditItem" prefab when `selectIndex == 0`, and to "UIUpLoadItem" otherwise. A second check against 0 decides whether to read `ChartManager.Instance.ReadMapList()` and fill the list with local maps. The literal 0 appears twice and says nothing about which tab it is. If the tab order is ever changed, someone has to find both spots by hand.

I'll replace both literals with `TYPE_BASE`, which is probably already declared on this class or on `UIPanelExtension`. Before relying on it, I need to confirm it is in scope and that its value is 0. If it isn't 0, the base tab would silently show the upload layout. An enum would be clearer still, but that means touching every place `selectIndex` is set, so the named constant is the smaller step. Any index that isn't the base tab still falls through to the upload branch, as it does now.

A test should pin down two things. Selecting the base tab gives the edit item prefab and a list filled from `ReadMapList`. Any other tab gives the upload item prefab.